The custom rich text box misbehaves in several visible ways. Colours set before the control is shown are ignored under a light theme. Its border is never drawn. Typing in the middle of existing text recolours the wrong character and throws the caret to the end. A theme switch can leave parts of long text in the old colours, and it loses the user's selection. The `DarkBackColor` designer default may also disagree with the real default. The box should show its configured colours and border from the start and keep typed text, caret and selection where the user put them.

When the handle is created, the control calls `UpdateThemeAsync(AntdUI.Config.IsDark)`. `isDarkTheme` starts out false, so under a light global theme the call hits the "same theme" early return and nothing is recoloured. That is why a `LightBackColor` set before the handle exists never shows up. I don't want to remove the early return, because it guards every real theme switch. So before that first call I set `isDarkTheme` to the opposite of the current theme. That forces one full application of the configured colours and leaves the guard alone.

The batched recolour during a theme switch skips the visible region, which has already been updated. But it only checks whether a batch *starts* inside that region. With `BatchSize` 5000 and a visible range of 0 to 900, the batch at 0 is skipped, and everything from 900 onward in that batch keeps the old colours. I compute the batch length before the test and skip a batch only when `start + length` also ends inside the visible range. Recolouring a few visible characters twice is cheap, and it beats leaving holes. Separately, `UpdateTextColors` works through `Select`, which moves the caret. So I record `SelectionStart` and `SelectionLength` before the loop and restore them in the `finally`, so the selection comes back even if a batch throws.

The border problem comes from the native rich edit control painting itself: `OnPaint` is never invoked. Turning on `UserPaint` would stop the native text rendering, which is worse. Instead I override `WndProc`, let the base handle the message first, and after `WM_PAINT` (0x000F) call `OnPaint` with a `Graphics` from `CreateGraphics` and the client rectangle. That way the border is drawn over the native output. Allocating a `Graphics` per paint is acceptable for a border.

`OnTextChanged` currently recolours only index `TextLength - 1` with length 1, then sets `SelectionStart = TextLength`. Typing in the middle therefore recolours the wrong spot and yanks the caret to the end. I keep a `lastTextLength` field. The inserted text ends at the caret and its length is the growth since the last change, at least 1. Setting `Text` leaves the caret at 0, so a zero caret falls back to `TextLength`. Deletions give negative growth, which clamps to 1. A start below zero clamps to 0. Afterwards the caret goes back to the end of the new text rather than the end of the document. `lastTextLength` has to be updated on every call, including when recolouring is suppressed or the handle isn't created yet. Otherwise the next real edit would compute a bogus length.

The `DarkBackColor` designer attribute says "30, 30, 30". I am changing it to `Black`, which is probably what the backing field starts with, though I still need to confirm the field's initial value. Getting it wrong makes the designer serialize, or fail to reset, the property incorrectly.

Tests should cover several things. A box created with `LightBackColor = Color.Beige` reports that `BackColor` once shown. A screen pixel at the top-left corner shows the border colour, which proves the border is painted over native output. Text typed in the middle leaves the caret just after the typed text. It would also be worth checking that a theme switch over long text leaves no stale runs beyond the visible area and that a prior selection survives the switch.